The hero slot machine's network checks compare the net manager's status against a status name that probably is not the one the net manager reports. Its jackpot counter update also calls the number-jump animation in a form that probably does not match what that method takes. Auto-run, betting and balance checks should again gate on a normal connection, and the jackpot display should animate to its new value.

Today ONewHeroSlot returns false from CheckCanAutoRun, CheckCanBet and CheckCanBalance whenever GameInfo.NetMgr.Status differs from NET_STATUS.eNET_SOCKET. That name is probably not what the net manager uses. The project keeps its network constants in Const_Net, but the related files point their message targets at their own types, such as eGameType, eMahjongFish and rProtocol, rather than at those Const_Net values. So I'll compare against Const_Net.NET_NORMAL in all three places. That keeps the meaning intact: the slot only acts while the connection is normal. I still need to check that NET_NORMAL is the value NetMgr.Status holds when it is connected. Otherwise every action would be blocked, or allowed while reconnecting.

The jackpot update calls UI.JPMoney.NumJumper with only the current and target values. NumJumper probably wants a third argument, likely a duration, so I'll pass 1f explicitly. Other calls to NumJumper and other places that use the old status name deserve a search. A test should pin two things: the three checks return false when the status is not NET_NORMAL, and they continue past that first check when it is.